In the mining roll, the dice result is stored in a variable called `random`. That name shadows the idea of the `UnityEngine.Random` class and says nothing about what the value holds. It should carry a clear, meaningful name so the success check is easy to read. Game behaviour must not change.

Right now the mining coroutine rolls `UnityEngine.Random.Range(1, 21)` and adds `Mathf.RoundToInt(20 * extraMiningChance)`. It passes that to `Helper.RollDice` with a threshold of 6 and `Helper.SPBonus()`, adds the SP bonus afterward, and counts a total of 6 or more as a success. All of this lives in a local named `random`, which reads like the `Random` type beside it and hides that it is a running dice total. I'll rename it to `roll` everywhere it appears in this method. The arithmetic, the order of the `RollDice` call, the bonus addition and the `>= 6` comparison all stay the same.

This is one of several unclear-name fixes across the project: `sis`, `itens`, `potCounter`, `haveitems`, and the misspelled `PassiveExtraCraftingChange`. That last one means a method declaration elsewhere probably needs the matching rename, and I still need to check that. There is no behavioural edge case here. A test only needs to confirm that mining success and failure still depend on the same thresholds, and that the project compiles with no leftover references to the old name.